When the repo runtime pool is full and a project's runtime is evicted to make room for another, the same project can be acquired again while the eviction is still running. Its new runtime then starts while the old container is still being stopped and the clone is still being removed, so the fresh runtime can lose its clone or collide with the teardown. A project acquired during its own eviction should wait until that eviction has fully finished before it starts again.

Today, AcquireAsync picks an evictee under `_sync` once the pool has reached `_maxCloned`. It removes the evictee from `_entries` and then, outside the lock, awaits EvictAsync, which stops the container and removes the clone. Because the entry is gone from `_entries` before teardown ends, a second caller for the evicted project finds no entry. It takes the new-runtime path and calls `_dockerRuntimeManager.StartAsync` at once. Its start can then run before the clone removal, so the removal may delete the clone the new runtime depends on.

My plan is to keep a per-project record of evictions still in progress, in a `_pendingEvictions` dictionary of tasks guarded by `_sync`. The evicting caller registers a TaskCompletionSource under the evictee's id, in the same lock scope where it removes the entry, so no other caller can see the project as both absent and not being torn down. In a finally block after EvictAsync it removes the record under the lock and completes the source. That way a failing or cancelled eviction never leaves waiters stuck. The source uses RunContinuationsAsynchronously so waiters do not run inline inside the evictor's finally. Any acquirer reads the pending task under the lock and awaits it with WaitAsync(cancellationToken) before StartAsync, so its own cancellation still applies. I would rather do this than hold `_sync` or a pool-wide gate across the eviction, because other projects must not be blocked by one slow teardown.

A test should use a sandbox whose clone removal waits on a gate. It fills a pool of one with project 1 and releases it. It then acquires project 2, which evicts project 1, and acquires project 1 again. After opening the gate, it checks that the last "start 1" is recorded after "remove 1".